The mirror wall script's two ball-handling methods hold the colliding ball's component in a local called `temp`. The name says nothing about what it holds. It is repeated many times in every velocity check and flip, so the nested horizontal/vertical and plus/minus branches are harder to read than they should be. This is part of a wider effort to replace vague local names across the game's scripts. The wanted result is that the wall logic reads plainly as acting on a ball. Reflection behaviour in every case must stay exactly as it is today.

Today the wall has two handlers. Each checks whether the other object is tagged "Ball" and fetches its `Ball` component into a local named `temp`. It then branches on `horizontal` and `plus`. For a horizontal wall, it negates the x component of `ownBody.velocity` only when that component points into the wall: greater than zero when `plus` is set, less than zero otherwise. A vertical wall does the same with the y component. The existing comment gives the example: with horizontal and plus, (3, -2) becomes (-3, -2), and (-3, -2) is left alone, so a ball is never flipped back toward the wall.

Nothing about this logic is wrong. The trouble is readability. `temp` appears three times on each flip line, and there are eight such branches spread over the two handlers. A reader has to remember that `temp` is the ball in order to follow the arithmetic. The other scripts in this cleanup have the same kind of problem, with names like `chucknum`, `tolal`, `dist` and `tween_1`. Renaming the local to `ball` lets each line read as what it does: the ball's body has its x velocity negated.

The code invites a bigger change as well. Both handlers carry identical branching, so pulling it into one shared method that takes the `Ball` would remove the duplication. I am deliberately not doing that here. This pass is about names only. Keeping it a pure rename means it can be checked by inspection and cannot change which collision events trigger a flip. Folding the handlers together can be its own change later, with its own look at whether both entry points really need identical logic.

The rename has to be complete and consistent in both handlers: the declaration, every condition, and both sides of every assignment. If one `temp` is left behind, the code fails to compile rather than misbehaving, which makes that slip easy to catch. The subtler risk is shadowing. I still need to check that `MirrorWall` has no field or property called `ball`. If it did, the new local would hide it inside these methods and make later edits confusing. The `Ball` type name and the local `ball` differ only in case, and C# handles that fine; `JumpItem` already uses a parameter with that name.

Apart from the name, nothing else changes. The tag comparison, the `GetComponent<Ball>()` call, the direction checks and the way each new `Vector2` is built all stay as they are. The rename does not touch the comment about every "Ball"-tagged object carrying a `Ball` with `ownBody`, nor the behaviour that comment describes. Nothing outside this file refers to the local, so no callers or scenes need updating.

A test should lock in that behaviour is identical before and after, through both handlers. For a horizontal plus wall, a velocity of (3, -2) should come out as (-3, -2), and (-3, -2) should pass through unchanged. A horizontal minus wall should mirror that on negative x. Vertical walls should do the same on y, and a zero component should never be flipped, since the comparisons are strict. An object without the "Ball" tag should be ignored. Beyond that, the project compiling cleanly is the main confirmation that the rename is complete.